The test host's online wiring for GameScene leaves two Facebook buttons dead. The friends leaderboard's invite button does nothing, and so does the Facebook button on the tutorial's nickname popup. Tests cannot check the invite request, and they cannot check that logging in from the nickname step fills in the Facebook name. Both buttons should work in the host the way they do on a phone.

The host's setup wires a fixed set of online buttons to their handlers with w.Button. These include ShowLeaderboards, LeaderboardsClose on gui.leaderbords, and the options pane's Google and Facebook logins. The tutorial also gets EndNicknameTutorial, which is placed under the accept popup with PutUnder. The leaderboard has no invite button, and the nickname popup's LoginFacebook is not wired, so a scripted "click" on either has nothing to hit.

I'll add InviteFriends on gui.leaderbords. It pairs with a new LeaderboardsController.InviteFriends that calls SocialMedia.InviteFacebookFriends. I'll also wire LoginFacebook on game.tutorialGUI and put it under nicknamePopup, so it only shows while that popup is up. This follows the way EndNicknameTutorial sits under acceptPopup, rather than leaving it loose on the tutorial GUI. The header comment gets updated to mention the invite.

Do now appends the Facebook requests a line produced, so a test can assert that "click InviteFriends" returns "Facebook request: Invite friends: Come and race me!\n". For the nickname step, the tests should check two things. First, that clicking LoginFacebook puts "Facebook device-0001" into the screen keyboard's label. Second, that accepting then stores that name as both nicknameText and the account's DisplayName.